The calculation-type editor in the mesh refine manager UI cannot be created from a native editable calculation type. Nothing wires up its assign-value command. Its standard and recent value lists have no way to turn a native value record into an enum entry, so the lists never fill or empty. The editor should be constructible from the native model, and its lists should follow native additions and removals.

CalculationTypeEditor has no constructor. It declares the m_AssignValueCommand field and exposes AssignValueCommand, but nothing assigns the field or registers its destroyer. The base CalculationTypeViewModel leaves record translation to subclasses. Its doc comment says subclasses turn a native value record into a collection entry, so this class has to supply AddCollectionValue and RemoveCollectionValue. I am also giving the base a protected constructor taking IMeshRefineManager.IEditableCalculationType*, so the editor can chain to it. I am doing the same for the entity-method and selection-type editors, so all three stay consistent.

The constructor builds a RelayParameterizedCommand around OnAssignValueCommand and calls RegisterPropertyDestroyer with DestroyAssignValueCommandProperty, so the command is released on dispose. The record overrides read the int behind NativeRecord80's Value pointer and cast it to MeshRefineManagerViewModel.CalculationType. That works because the record holds the enum's number. Remove relies on the enum's value equality, so a record for a value that is not in the list is a no-op. A test should check that adding and removing a record changes StandardValues or RecentValues as expected, and that executing AssignValueCommand goes through OnAssignValueCommand.